The comments above the test methods in the job test classes begin with labels such as "Job 1:", "Job 11:" or "Job 12 rules:". Nothing in the tests or the code says what those numbers mean, so to a reader they are noise. They also go stale whenever tests are moved or grouped differently. Each comment should open directly with the behaviour its test pins down, worded as it is now apart from the label. This should hold across all the job test classes, so that a reader sees what the test checks without having to decode a numbering scheme.

In this file, JobStartSaveTests, every [Fact] carries a one- to three-line comment that describes what the test checks. Each one starts with a numbered label. "Job 1" is on the fresh-start test. "Job 2" is on the two ChooseClub tests. "Job 11" is on the save, corrupt-archive, broken-entry, broken-squad, achievements, restart, pause/quit rewrite and quit-dialog tests. The rest of each comment is a plain description that stands on its own: it already says what happens, such as backing up to SAVE_GAME.old and Keep/SAVE_SETTINGS.old or falling back to SAVE_GAME.old.

The labels point to a numbering that lives nowhere in the test code. A reader cannot use them to find anything. They also imply a grouping that the test method names already give: StartUp, ChooseClub, Save and so on. So I'll strip the label and keep the sentence.

I'm only touching the label. Where the description started in lower case after the colon, I capitalise its first word: "a fresh start" becomes "A fresh start", "country, league, team" becomes "Country, league, team", and so on. Comments that already began with a capital after the label, like "Back at the top level opens the quit dialog" and "SAVE_GAME.sav overwritten with garbage", keep their wording, and only the label goes. I leave the continuation lines alone. The text still fits comfortably within the line length, so I don't rewrap.

I considered putting the grouping somewhere else, for example xUnit Trait attributes or a [Trait("Job", "11")]. That would add metadata nobody filters on, and it would keep the opaque numbers alive. Renaming test methods to carry the number is worse for the same reason. Plain descriptive comments are enough.

The same labels appear in the sibling classes. JobServicesTests has Job 12 through 15, some written as "Job 12 rules:" or "Job 15 rules:". For those the whole "rules" phrase goes too, and the sentence starts at "A second edit…" or "The saved counters…". JobSeasonTests has Job 5 and 6, JobScreensTests has Job 7 and 8, and JobSettingsTests has Job 9, 10 and 19. I'll treat them all the same way so no numbered label is left behind. A search for "// Job " across the test project afterwards should come up empty. Class names like JobStartSaveTests still contain "Job", but they aren't numbered labels, and renaming the classes would be a separate, wider change.

This is comment-only, so no behaviour changes and no new test is needed. The check is that the test project still builds and that the same set of [Fact] methods runs with the same outcomes as before. I should also make sure I don't accidentally touch a string literal or an assertion that happens to sit right under a comment. The asserted texts such as "<league>5</league>" or S_ChooseCountry must stay exactly as they are.